In the train panel, the OnSetTrain button shows up even when the express train is already the one set, as if the player could set it again. The button should follow the model's selectable flag: hidden while the set train is selected, shown once another train, such as the default, is chosen.

Today Can resolves which bool gates a command by name only. It tries canX, then isShowX, then IsShowXButton, then any bool whose consonants match isXable. For OnSetTrain none of these match the train item's `selectable`, so Can returns null and the command is never gated. I could add a one-off mapping for this panel, but the same shape probably recurs: IsBoostableFishing should gate OnFishingBoost and also fails the name match. So I want a general fallback. It applies when the model has exactly one bool, that bool's name contains "able", and the type declares one of its own command methods.

Request commands must not be gated this way, because they are not the model's own action. OnRequestClose has to stay available whatever `selectable` says. That is why any command starting with OnRequest is excluded. Keeping the rule to exactly one bool avoids guessing between several candidates. I also extend the doc comment on Can to describe the new rule.

The test should pin both states. After the express train is set, no GameObject named OnSetTrain may exist. After sending OnSelect to ITEM_TRAIN, OnSetTrain must appear within 30 frames.